A sign-in through an organisation's own subdomain never checks the captcha, even when that organisation's settings ask for it on the portal or in the app. Those settings should be honoured so the organisation gets the protection it switched on. Sign-ins with no subdomain must keep checking the captcha every time.

Right now the login flow resolves the organisation from the subdomain, sets organisationId from otpOrgId, and moves on. Only the else branch, the one with no subdomain, calls VerifyRecaptchaToken. So an organisation's choice about the captcha has no effect on logins made through its own address. Once organisationId is known on the subdomain path, I want to load the organisation's additional settings through OrganisationRepo.GetAdditionalSettings. I then decide which flag applies: a request that carries a DeviceType comes from the app and uses IsCaptchaRequiredForApp, and one without it comes from the portal and uses IsCaptchaRequiredForPortal.

Missing settings, or a missing flag, should mean no captcha check, so the comparison is against true. A null result from VerifyRecaptchaToken means the check passed, and any other response goes back to the caller unchanged, the same as on the no-subdomain path. That branch keeps its behaviour; only its comment changes. The test should point an organisation at a subdomain, turn on IsCaptchaRequiredForPortal, sign in through that origin without a captcha token, and expect the ErrorCode CaptchaVerificationFailed.